A test class keeps its own private helper that uses reflection to send a single left-button mouse event to the editor and then pumps messages. The shared test UI helper already does nearly the same work inside its click method. There should be one shared way for tests to send a single mouse-down, mouse-move or mouse-up event, so tests do not each copy the reflection code.

Right now this test file has a private static Mouse(Control, string, Point). It finds the non-public method by name with System.Reflection, taking a single MouseEventArgs parameter. It invokes that method with a left-button event at the point, then calls Ui.Pump. Ui.Click does much the same: it builds one MouseEventArgs and passes it through Ui's own Call helper to OnMouseDown and OnMouseUp. The drag test uses the local Mouse helper for a press on the button, a move to (1,1) and a release there, and then checks that clicks is still 1. The two copies could drift apart, and other tests that need a drag would have to copy the reflection code a third time.

I'll add a public Ui.Mouse with the same signature, built on Call and followed by Pump, and rewrite Ui.Click as two Ui.Mouse calls. That makes Click pump after the down event as well as after the up event. That should be harmless and closer to real dispatch. This file then calls Ui.Mouse and drops both the private helper and its System.Reflection using. The existing tests have to keep passing unchanged. The test that matters most is the one where a press is released away from the button and clicks must stay at 1, with no errors reported.